When the player at the device lets the mode choice stand unchosen, the preload finishes and the PvP lobby opens in its place. The scripted login user then has no way on, so a start like this never reaches the territory. It should go on from the lobby and take the territory there, as a real player would. That keeps unattended starts from hanging and covers this path in the tests.

Today LoginUser.Tap clicks Sprite_L (or Sprite_R with Pvp) on SelectModeDlg only when the dialog is active and CTerritory reports AllDataReceived. If the dialog is never tapped, the preload's end brings up the PvP lobby (PVP_MainUIDlg, "PVP_MainUI6"). From there nothing in Tap moves toward the territory. I want Tap to notice the visible lobby and press its "Button_Territory". That should happen only when the mode was never chosen, Pvp is off and an Id is set. It should also wait for AllDataReceived, like the mode tap does. I'll keep a modeChosen flag, set after either click, so that a deliberate PvP visit or a later return to the lobby isn't turned back into the territory. The class summary gets a clause describing this path.

The test in PlayerTests starts fresh and drives frames, up to 900 of them, until the lobby has been seen and Scene.CurScene is TERRITORY. It skips the movie by sending AudioPlay and taps only while the mode dialog is absent or inactive. That way the choice goes unchosen by design and the lobby path is exercised. It asserts both that the lobby appeared and that the territory was reached.